Several optional fields on CommunicationLog, namely ErrorCode, RecipientName and ExternalReference, are typed as non-nullable strings that default to empty. That makes "no value" look the same as "empty value". These properties should be nullable so the model reflects that they are often absent.

Today CommunicationLog declares ErrorCode, RecipientName and ExternalReference as non-nullable strings initialised to string.Empty. A message that never failed has no error code. A send to a bare contact may have no recipient name. A log entry written before the provider responds has no external reference. Each of these is still stored as an empty string, so callers cannot tell "unset" from "blank". Siblings such as ErrorMessage and Subject are already string?. Other entities in the project get the same treatment, which suggests a model-wide cleanup. I'm keeping RecipientContact non-nullable because a message always needs somewhere to go.

I could keep the empty-string defaults and treat "" as absent, but that is ambiguous. It also disagrees with how the neighbouring optional fields are modelled. With the fields nullable, the database mapping probably needs a migration to make these columns nullable. Any code that reads these properties and assumes they are non-null, such as string concatenation, comparisons or DTO mapping, still needs a look for null handling. A test should pin down that a newly created log leaves these three fields null, and that such a row saves and loads back as null rather than "".